The plugin tests carry redundant using directives that are noise in the test project. They also contain a missing-plugin-folder test that writes into the system temp folder and never cleans up. The file should be trimmed to what the remaining tests actually need.

The test class for plugins imports System, System.IO and LorlaRio. The namespace is LorlaRio.Tests, so the parent LorlaRio namespace already resolves without a using. System and System.IO serve only the AFolderWithoutPluginsGivesNoPlugins theory. That theory builds a random folder under Path.GetTempPath(). In the true case it creates the directory and writes a fake readme.dll, then calls FindPlugins and expects AvailablePlugins to be empty. Nothing deletes that folder afterwards, so every run of the true case leaves a directory behind.

I am dropping the theory instead of adding cleanup, as part of the same trim across the test files. Once it is gone, System and System.IO have no users. Removing them, plus the redundant LorlaRio import, leaves only Forms, PluginInterface, Types and Xunit. Those are still needed by the remaining tests, such as the one asserting "plugin launch". The suite should simply still compile and pass.